Power Wizard operations are sometimes referred to by alternative names, such as longer "Analyze…" or "Statistics…" forms, spelled-out arithmetic names, or "PW…Operation" forms for comments and regions. Our operation enum only accepts the canonical names, so looking up or parsing these other spellings fails. Each alternative name should resolve to the same operation as its canonical counterpart, with no change to existing numeric values.

Today the operation enum in Perception.PowerWizard.Interfaces ends at DegreesToRadians and has exactly one name per operation. When a name arrives in a different form, for example "AnalyzeCycleRMS" for CycleRMS, "SquareRoot" for Sqrt or "IFOperation" for IF, a name lookup such as Enum.Parse finds no matching member. The sibling phase/channel enum has the same problem and gets the same treatment. I could write a separate string-to-operation translation table, but aliasing the existing members inside the enum is simpler. Every caller that parses by name picks up the aliases automatically, and the numeric values cannot drift. I put the aliases after DegreesToRadians and give each an explicit existing member, so no implicit numbering shifts. CycleHarmonicsIEC61000 gets two aliases.

The catch is that the enum now holds duplicate values. ToString on such a value may return an alias instead of the canonical name, and Enum.GetNames and GetValues will list the extra entries. I still need to check any serialization that writes names back out, and any UI or switch logic that lists members. A test should parse every alias and assert it equals its canonical member, and check that the canonical members keep their existing values.